This deploy sample still casts the first deduction report's Item to deductionResult and casts the two websocket listener variables before reading ProcessEnded and ProcessCancel. The casts are noise, and they hide type mistakes until run time. The code should read those values directly, with the compiler checking the types, and the sample should behave as it does today.

Today the sample takes deductionReports[0].Item and casts it to deductionResult before reading its genericModel. The wait loop then casts myProcessResponseWSockFunction and myProcessCancelWSockFunction to their concrete listener types before checking ProcessEnded and ProcessCancel. Other samples are dropping the same Item cast, so the report's Item is probably now typed as the specific result. If so, the cast does nothing here, and if the wrong kind ever arrived, it would fail at run time rather than compile time. I drop the casts instead of keeping them "just in case". They would only hide a mismatch the compiler can now catch.

For the loop, I still need to check that both listener locals are declared with their concrete types. Otherwise the properties will not resolve without the cast. The existing comment about an empty result throwing IndexOutOfRangeException never mentions the cast, so it stays. Nothing at run time should change: the first report and the first Process node are still used. The loop has no timeout and still ends only on a response or a cancel. A build is the main check. A run should confirm that deployment and the wait loop behave as before.